The AddinService enums are getting their member names normalized: RunType.OffLine becomes Offline, ResourceShowType.PreView becomes Preview, and related renames land in other modules. The exam center view still uses the old spellings. It needs to compile against the renamed enums, and offline mode and book preview must behave as before.

In BookPreview, the view checks ContextService.AddInDataCtx.RunType against RunType.OffLine. In offline mode it shows the GlobalLanguage_OffLineCanotUse prompt and returns. Otherwise it builds a resource request with HotType.SwitchTryReadBook, ResourceEnvironment.TryTeach and ResourceShowType.PreView. The enum members in AddinService are being renamed, so OffLine and PreView no longer exist and this file will not compile. The same rename touches the lesson utilities, the resource flow component and the paper view models, which now use RunType.Offline, ResourceEnvironment.Preview and similar names.

I update only the identifiers, to RunType.Offline and ResourceShowType.Preview. The comparison, the prompt and the early return stay exactly as they are. I don't add compatibility aliases on the enum, because the rest of the codebase is moving to the new names together. Any remaining references to the old names elsewhere still need a search so the build doesn't break. A test should confirm that the offline run type still triggers the prompt and returns early. It should also confirm that the preview request still carries the Preview show type and the TryTeach environment.